Private backing fields in this codebase still use a leading "F" prefix, as in FText. That clashes with the underscore-prefix convention the project is moving to. ActionBase's text field, and similar fields elsewhere, should follow the same naming so the code reads consistently. Behaviour must not change.

ActionBase keeps its caption in a private string field, FText. The Text property reads it, returns early when the new value equals the old one, stores the value, and raises TextChanged only when the value really changes. The F prefix is the odd one out now that the shared panel, tab and bevel classes are moving to an underscore prefix with the rest of the name unchanged. So here the field becomes _Text, and all three uses in the Text property are updated. The field is private, so renaming it does not touch the public surface, and callers outside the class can't be affected. I could drop the prefix entirely or switch to auto-properties. However, Text has side logic in its setter, so it still needs an explicit backing field. Matching the other renames keeps the convention uniform.

Nothing else in this file refers to the field as far as I can tell. I should still grep the project for any leftover "FText" in partial classes or reflection strings, since a reflection lookup by name would silently break. A test should pin the existing behaviour. Setting Text to a new value raises TextChanged once. Setting it to the same value raises nothing, and the getter returns what was set.